The desktop preview renders each icon without its label. Under Mono, the camera icon shows up on the black wallpaper with no white text beneath it. The text strip should be tall enough for the label to draw, and a test should make sure the label stays visible.

Right now GetNewIconItemWithText hands uc_preview_icon_text a text strip that is 18 pixels high and as wide as the control, with a 12-point "Droid Sans Fallback" font. Mono's Label draws no line it cannot show whole. One line of that font is taller than 18 pixels, so nothing is drawn and the icon sits there with no caption. The fix is to make the strip a full line of the font, 22 pixels, and update the doc comment so it says why. I could shrink the font instead, but that changes how the preview looks. Making the strip taller keeps the design and only gives the text room. The control's overall size still comes from conSize.

For the test, the existing desktop check already confirms the red camera icon at (60, 584). I'll extend it to scan the band under that icon, x 15 through 98 and y 641 through 664, and assert that at least one pixel is near-white. The wallpaper there is black, so any bright pixel must be label text. Checking for presence rather than an exact pixel keeps the test stable across font rasterisation differences.